Two gaps in the job tests. The tutorial test never checks that the bike actually moves while the screen is held on the road. The bike shop test clicks "Picture", which matches any bike's picture, and never checks that picking a second bike updates the selection and the player's sprite. Tighten both tests so they would catch a bike that doesn't drive or a shop that doesn't switch the visible bike.

Today the tutorial test touches both wheels to Level1Road, presses, waits 0.5, then leaves the road at once and checks only the flip hint and the time scale. A bike that never moved would still pass. I'm splitting that sequence and asserting that Player's x position is past 1 before leaving the road. That only works if the test scene gives PlayerController a real top speed. So the scene builder needs Motote_Max_Speed set to the inspector's first-level value, 6000. Without it the field probably keeps a default that doesn't move the bike.

In the shop test, "click Picture" picks whichever object named Picture comes first, which is ambiguous. I'll address the pictures as "Bike0/Picture" and "Bike1/Picture". For that, the host's Named lookup has to accept a "Parent/Name" form that matches an object by name and its direct parent's name. Plain names must keep working as before.

Then I click Bike1/Picture and pin two things: Current_Bike becomes 1, and the PlayerS sprite is named bike1. Selecting a bike may run a handler that throws under the test engine. Unity logs such an exception and keeps going, so the host's click step will catch TargetInvocationException, log the inner exception, and still run the frame.